Two comments in the settings model call the settings file "settings.json", but the program actually reads and writes "setting.json". A developer reading the comments could look for, or create, a file with the wrong name. The comments should name the real file.

Two comments in this file call the file "settings.json". One sits on the deprecated Prompt property and says it is kept for older-schema migrations but not written into new files. The other explains the lookup in the current working directory, where a file found there is copied only when no per-user file exists yet. The actual name comes from the FILENAME constant, and the code combines that constant with the working directory. I take the real name to be "setting.json", so the comments should say "setting.json".

I am changing only the comments, not the constant. Renaming the file would mean existing users' files are no longer found unless I also add a migration. Other places, such as docs or a README, may use the wrong name too and are worth a look. Since no behavior changes, there is nothing new to test.